Opening the face-parts menu in the dynamic mask editor can silently change a row's face parts. If two rows use the face-segments filter with different parts, clicking the parts cell of one row and then another alters what gets saved, even when nothing is ticked or unticked. Opening the menu should only show a row's parts, never change them.

In `dataGridView1_CellClick`, when the parts column is clicked for a row that allows the menu, the code first puts the row's `Item` into `mnuFaceParts.Tag`. Only then does it loop over the menu items and set each `Checked` from that row's `FilterTypeExt`. The menu's tick handler probably reads `mnuFaceParts.Tag` and writes the current set of ticks back into that row; I still need to confirm that. If so, the first item that flips already writes a mix of the previous row's ticks and the new one into the row being opened, and the row is corrupted before the user does anything. The first opening is harmless because all ticks start cleared, which is why it only shows when switching between rows with different parts.

I don't want to unhook and rehook the tick handlers around the loop. The handler most likely already does nothing when there is no row in the Tag, so I set `mnuFaceParts.Tag` to null while syncing the ticks and assign the row just before `Show`. A comment should say why the order matters. The test should give two rows face-segments parts that differ, one combining two flags, and open the menu on rows 0, 1 and 0 again, closing it each time. After pressing OK, it should assert that the stored `MaskParts` equal exactly what was set.